The rendering enums were renamed: RenderFillType and RenderLineStyle members now use prefixed names. This file still uses the old unprefixed members, so Sketch.Busi fails to build. It should compile against the renamed enums and still draw exactly as before.

This file draws the manual-edit polygon with RenderFillType.NONE, then sets a red pen and RenderLineStyle.SOLID before rendering the outline as lines. Elsewhere it draws a black helper triangle from topPt, otherPt and normalPt with RenderLineStyle.DASH_DOT_DOT. Those members now carry prefixes (RFT_ for fill types, RLS_ for line styles), so these references no longer resolve. The fix is a plain one-to-one rename: RFT_NONE, RLS_SOLID and RLS_DASHDOTDOT. The new names also drop the underscore between DASH, DOT and DOT, so I need the exact spelling.

I won't add aliases or keep the old names around. The sibling files in this namespace are being moved to the same prefixed names, and one naming scheme is clearer than two. The other Sketch.Busi files need the same treatment, along with the renamed TypeID, UpdateType, WALL_MOVE_STATUS and RenderFillStyle members. I also still need to check any remaining Polygon calls that pass the normal by ref. The project compiling is the check, and the helper triangle should still appear dash-dot-dot with the edited outline still in red.